The AI player states still read action outcomes through the old nested result type on the game logic and name the AI difficulty enum by its old name. Now that both are consolidated, they must build again and still treat only an error-free action as success.

This state picks a random shootable cell on the enemy grid. It reads the AI's difficulty from `logic.aiDiff` into a local typed as `AIPlayerLogic.AI_Diff`, then asks `logic.reasoning` for the highest-probability cell. It builds the action and calls `m_Game.ExecuteAction(doc)`, and calls `Exit()` only when the result equals `Data.Logic.BattleshipGameLogic.ActionResult.Ok`. The sibling states disagree on this. Some compare against that nested `ActionResult`, others against `Battleship.Data.Game.Error.NONE`. So the return type of `ExecuteAction` is unified into one `EActionErrorCode`, and the difficulty enum becomes `EAIDifficulty`.

I will retype the local to `AIPlayerLogic.EAIDifficulty`. I will compare the result against `EActionErrorCode.None` rather than casting to an int or keeping an alias. That keeps the rule "only a clean result ends the state". I still need to confirm that `None` is the only success value. Any non-`None` code must leave the state without calling `Exit()`, as `Ok` did before. The other AI and player states need the same edit, including dropping stale `using Action` aliases. A test should pin that a rejected action does not exit the state and an accepted one does.